In the double-fusion "from ingredient" screen, the helper that decides whether a devil button can be picked has a name that says the opposite of what it returns. Its doc comment even has to warn "despite its name" that true means the devil is pickable. Every call site feeds the result straight into SetValid, so the code reads as if invalid devils are being marked valid. This misleads anyone maintaining the selection logic and invites an inverted-condition bug. Please make the name and its documentation match the behaviour, without changing how buttons are enabled or greyed out.

Right now the private method IsInvalidDevil takes the candidate devil, an optional partner devil (ops), and an out delegate that receives the message shown when a greyed icon is tapped, or stays null. Its summary says it returns true when the devil can be picked, "despite its name". All callers I know of pass its return value directly to SetValid on either a list instance or a single button. The truth value is already what SetValid expects, so behaviour is correct. Only the name is inverted, and the comment exists purely to apologise for it.

The fix is to rename the method to IsValidDevil and drop the "despite its name" clause from the summary. I am choosing a rename rather than flipping the return value, for two reasons. Flipping would force every call site to add a negation before SetValid. It would also risk subtly breaking the out-delegate contract, which is tied to the invalid case. A rename keeps the logic byte-for-byte identical and makes each call read naturally as "set valid to whether it's valid."

The call sites are the three single-ingredient branches in the list refresh: neither uniq set, only uniqA set, only uniqB set. The same three branches appear in the per-button check, where each is also followed by RefreshResultDevil(0). These use either null or fusionMng.GetStockDevilUniq of the selected uniq as the partner. The branch where both uniqs are set doesn't call this helper in the lines I'm touching, so it stays as is. Since the method is private, the rename probably has no callers elsewhere, but I'll search the project for IsInvalidDevil to be sure nothing else, such as reflection or another partial, refers to it.

There is no behavioural change to pin down. A useful test would still check three cases for each single-selection path. When no ingredient is chosen, an ineligible devil gets SetValid(false) with a non-null onInvalid, and an eligible one gets SetValid(true). With one ingredient selected, the partner-dependent rule is applied using the stock devil looked up from that uniq. These confirm the rename didn't accidentally invert anything.